The block fixer's unit conversion options for inches and centimeters scale drawings the wrong way. Choosing "inches to cm" shrinks the geometry, and "cm to inches" enlarges it, so converted blocks come out wrong by a factor of 2.54 squared. Both options should produce the correct size. Errors that the drawing document raises during processing also go unreported, so failures pass silently. They should reach the user the same way progress does.

The conversion branch picks a factor for `CmdScale` from whichever radio option is checked, always around the origin. The millimeter cases divide or multiply by 10 correctly. The inch cases are swapped. `ceItoCM` scales by 1.0 / 2.54, but going from inches to centimeters has to multiply by 2.54. `ceCMtoI` scales by 2.54 when it should divide. I just exchange the two factors and leave the branch order and conditions as they are, because the structure is fine and only the values are wrong. A test should run a block of known size through each option. It should check that a 1-unit extent becomes 2.54 after inches to cm and about 0.3937 after cm to inches. The mm cases should be pinned as unchanged so the fix stays local.

While I'm in the setup code, I'll subscribe the document's `GenericError` event next to `OnProgress`. Errors raised during scaling or saving then reach a handler instead of vanishing. The handler needs to exist in this class with the matching signature, and it is probably best routed through the same workspace channel as progress. The subscription comes after the workspace is assigned, like the progress one. I'll also drop the usings for `ModelessExpressionEditor`, `VectorDraw.Serialize` and `AldaVio.ArchEditor`. I should confirm nothing in the file still needs them. The same cleanup is happening in sibling files.